Sprite models throw null-reference or index-out-of-range errors on incomplete data. Overwriting a sprite whose own frame or layer list was never created fails, as does the layer ownership check when the layer list exists but is empty. Loading old assets with zero frames also needs fixing: only Spine or SWF sprites should go through the special no-frames handling. These sprites should load and merge cleanly instead of crashing.

In the overwrite path, each incoming frame and layer is matched against the existing one by id through `m_frames.Find` and `m_layers.Find`. If the target model never had those lists, the call itself throws before any match can happen. Making the lookup null-conditional gives a null `oldModel`, so the incoming child is taken over as-is. That is already the documented rule for a child with a new id, so the behaviour stays consistent without adding a separate allocation branch. I still need to check how the rebuilt list is assigned back. The ownership check reads `layers[0].SpriteId` after testing only for null. An empty list throws there. With no layers there is nothing to re-own, so also requiring `layers.Count > 0` is enough, and the re-owning of flat layers does not change when layers exist.

In the old-asset conversion, every asset with `data.frameCount == 0` enters the block. I am narrowing it so only Spine and SWF, which need one frame to own their 0.json, 0.atlas or 0.swf file, take it. Other zero-frame types skip it, so I need to confirm what the following code does for them and that it still leaves them with no frames. After this, the inner `type != Spine && type != SWF` test can never be true, and it deserves a look. Tests should cover overwriting into a model with null frame and layer lists, a sprite with an empty layer list, and zero-frame conversion for Spine, SWF and one other type.